The constructor's parameter of type IChannelParameter is named `channelInformation`, which no longer matches its type or the other parameter names. This makes the constructor harder to read and to call with named arguments. Rename it to `channelParameter` throughout, and tidy the save-file write helpers that store their result in a temporary only to return it. Behaviour should not change.

The constructor takes an IChannelParameter, but the argument is called `channelInformation`. Its siblings follow their types: `systemParameter` for ISystemParameter, `sensorTemperature` for ISensorTemperature. The odd name is also used in the XML doc param tag and in the forwarding call that passes the dependencies along with `com`. I'll rename it to `channelParameter` in all three places so the doc tag still matches and no documentation warning appears. I'll leave the doc text "Channel information." unchanged, since it still describes the value well enough. Callers that pass this argument by name, `channelInformation:`, will stop compiling. Only this file is changing, so I still need to search for named-argument uses and update them. Positional calls are unaffected.

While I'm in the file, the two helpers that call FileResultConverter.WriteSystemParameterSaveFile and WriteChannelParameterSaveFile assign the result to a local `result` and then return it. Returning the call directly reads better. It keeps the same try/catch, so an exception thrown by the converter still reaches the existing catch block. No test needs new assertions. The existing tests should still build and pass, and anything that constructs this class with named arguments should compile under the new name.